When several columns of the first matched header row meet the search, only one of them is kept. Every matching column of that row should count, with later rows narrowing to columns an earlier row already matched, so multi-row header searches find all intended columns.

The search walks HeaderColumnas and tests only the rows whose key BuscarEnParam finds in Params. For each such row it feeds a lazy query straight into Encontrados.AddRange. That query's filter keeps an item if Encontrados is empty or already contains its key. Because it is evaluated while AddRange is inserting, Encontrados stops being empty as soon as the first match goes in. The row's other matches are then checked against a list that holds only that one column, so they are probably dropped. The existing comment even describes this self-referencing check.

The fix is to materialise each row's matches with ToList before adding them. The filter then sees Encontrados as it stood before the row. I keep the same filter and the existing AddRange call rather than restructuring the loop. Element 0 still comes from the first matched header row. A test should use a first row where two or more columns match and check that all of them end up in Encontrados. It should also check that a later row adds only columns an earlier row matched.